Right now the battle ends on the first shot: whoever launches first defeats every enemy, and the quest result shows up at once. That means the turn never moves to another character. In coop play the partner's side never becomes the operator, so the turn-by-turn flow (operator versus watcher, replaying the partner's launch) can't be exercised past the first turn. The battle should instead take one enemy per shot and then pass the turn to the next living player. It should be won only once no enemies remain.

Today, once INIT finds living players and SyncStep(eGSTEP.MAIN) succeeds, the battle goes straight to MAIN with MainStep at INPUT_WAIT and calls Coop.startInput() one time. After that, MAIN only reacts to PLAYER_ATTACK. It ends coop input, loops over EmList logging that the shooter defeats each enemy, adds each enemy's mTreasureMoney to GetMoney, and clears the list. It also fills the break shot gauge, sets MainStep to TURN_END and jumps to STAGE_CLEAR with IsClear set. So there is only ever one turn, mPlChr1Index never moves off its starting value, and TURN_END is written but nothing ever reads it.

What I want is a small turn loop in MAIN. A PLAYER_TURN step moves to INPUT_WAIT and calls Coop.startInput(), so each side decides again, every turn, whether it operates the current character or waits for the partner's launch. PLAYER_ATTACK defeats only EmList[0]. It logs the kill, adds that enemy's money, removes it from the list and deactivates its GameObject so it leaves the field. Then it sets TURN_END. TURN_END either clears the stage when EmList is empty, or advances mPlChr1Index modulo AlivePlList1.Count and goes back to PLAYER_TURN. INIT should enter PLAYER_TURN and stop calling startInput itself, so the first turn goes through the same path as every later one. I keep the shot simple, one enemy per shot and always the first in the list, because there is no damage or targeting model to lean on.

Some edge cases. If PLAYER_ATTACK arrives with an empty EmList, nothing is removed and TURN_END clears the stage. The modulo needs AlivePlList1 to be non-empty, and INIT's guard already covers that. The break gauge is still refilled on every shot, which the coop test depends on to reach BREAKSHOT_DEMO_WAIT on a later turn.

The tests have to follow this. The quest test should add a helper that taps the field on each INPUT_WAIT until the result panel shows. It should then assert two taps for two enemies, with the second player (index 1) firing last. The tutorial tests switch to that helper too. The coop test should add two enemies, let the first shot land, and wait until mPlChr1Index is 1 and MainStep is INPUT_WAIT with a single enemy left. It should then check that startInput makes the guest the operator and the host the watcher, that the host's launch on the guest's turn is not sent, and that the guest's launch is replayed on the host. The skill and break-impact checks move to the guest's side.